The device connection demo simulates a driver install that should end 200 ms later, but that end does not reliably happen. When it is skipped, WaitForPendingInstallEvents waits its full 5000 ms and reports a misleading result. The simulated end should always happen, so the demo behaves the same on every run.

Right now the demo calls node.BeginDriverInstall() and then creates a System.Threading.Timer that calls node.EndDriverInstall(true) after 200 ms. Nothing keeps a reference to that timer. An unreferenced one-shot Timer can be garbage collected before it fires, and then its callback never runs. If that happens, the install stays pending and WaitForPendingInstallEvents(null, 5000) gives a wrong answer. OfflineFixTask has the same pattern and is being fixed by storing its timer in a field. The tests also build timers this way, so I am updating them too.

I could hold the timer in a local and dispose it after the wait. For a one-off delay in example code, Task.Delay(200).ContinueWith(...) is shorter, and the pending delay probably stays rooted until it completes. I use the fully qualified name so that no using needs to be added here. Timeout.Infinite is still used on other lines of this file. The continuation runs on the thread pool, as the timer callback did. A test should show that a forced collection during the delay does not stop the callback from running.